When the sample merchant platform can't be reached, a QuerySale call doesn't come back as a clean failure. The failure path assumes a response body exists, so it probably throws instead. The caller should get false and a readable "调用失败!访问失败：" message.

On failure, the business methods log the exchange with SaveIntetfaceInfo and pass it res.Replace(" ", ""). If the HTTP call never got a response, res is probably null, so the error path itself throws before ReturnCode and ReturnMsg are set. Switching to res?.Replace lets the failure row record an empty response and the message flow back. I'd rather do that than invent a placeholder response string, because the log should show that nothing came back. Every failure branch that does this needs the same guard, not just QuerySale.

To pin this down, I extend the existing QuerySale test. It copies the row for interface 913 into a new id, 918, pointing at a local port where nothing listens. It deletes 918 first so reruns don't collide. Keeping FDBH from 913 means GetInterfaceParam still finds a row for store 1001. Using a separate id keeps 913's cached settings, now keyed on id&fdbh&sktno, out of the way. PlatformFixture.General needs an optional interface id for this, defaulting to 913. The test asserts General returns false and that msg starts with "调用失败!访问失败：".